In WriteAppSettings, the local variable holding the opened exe configuration is named `kk`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. The method should keep working exactly as it does now, with no change in behaviour.

WriteAppSettings opens the running executable's configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). It looks up the key in AppSettings.Settings and adds the key if it is missing or sets its Value if it exists. It then saves with ConfigurationSaveMode.Modified and refreshes the "appSettings" section. The logic is sound, but the opaque name `kk` makes every line harder to follow. I'll rename it to `config` at each use. The rename is purely local, so the null check, the add/update branches, the save mode and the RefreshSection call all stay as they are.

Another file has a near-identical WriteAppSettings that also uses `kk`, so I'll rename it there too and keep the two consistent. That one also has an explanatory comment. I could pull the shared logic into one helper, but that would widen a naming cleanup into a structural change, so I'm leaving it. Since behaviour is unchanged, existing tests should pass as they are. Ideally a test writes a new key, overwrites it, and reads the value back after the refresh.